Several small bugs need fixing in the faogen form. The window title comes out wrong when the only dot in the path is in a directory name. The busy cursor stays on after AO texture generation is cancelled. Failures while saving an object's settings give the user no message. Each should behave as the user expects.

The scene name comes from the filename: scene_start is just after the last slash or backslash, and the length runs up to dot_index, or to the end of the string when dot_index is negative. If the only dot sits in a directory name, dot_index is before scene_start, so scene_len comes out negative and Substring probably throws. I am changing the test to dot_index < scene_start, which covers both "no dot" and "dot before the name". A test should use a path like "dir.v2/scene" and expect "scene". A path with no dot should still give the whole name after the slash.

When the progress dialog is gone, !dlg.Created, the code calls aogen_tex_cancel and returns false, but the cursor stays as it was. I am setting Cursor back to Cursors.Default before that early return. The serialize-to-file block has a bare catch that silently drops every error. I am catching Exception and showing ex.Message in an error MessageBox owned by the form.